This page no longer builds. The school-type check that sets SelectedKurumTurID for the chosen school still uses KurumTurleri members that the enum no longer has: Anaokul, OzelGSurMuens, MYOAy, OrtaDers and Universite. It should compile against the current enum and keep giving the selected school a kurum tür ID from 1 to 4, so that the level combo can refresh correctly.

When a school is selected, the code loads the Okul and compares its KurumTuru with KurumTurleri. An exact match on Anaokul gives 1. Two inclusive ranges, Ilkokul..OzelGSurMuens and MYOAy..OrtaDers, give 2 and 3. A match on Universite gives 4. Those names no longer resolve, so the page fails to compile. Sibling pages repeat the same block and are being moved to the current names too. That is why I am making the smallest edit here and keeping the structure of the separate ifs. I will map each old name to its nearest current member (AnaOkulu, Diger, Ortaokul) and leave a "was" comment for traceability, rather than pulling the logic into a shared helper now.

The edge cases come from the ordering. The range checks use >= and <=, so they depend on the numeric order of the enum, and that order still needs a look. Diger ends up as the upper bound of the 2 range, the lower bound of the 3 range and the exact match for 4. The ifs are not else-if, so the last match wins, and a Diger school gets 4. Whether Ilkokul..Diger and Diger..Ortaokul are sensible ranges still needs checking.

Tests should confirm that the page builds and that AnaOkulu maps to 1 and Diger to 4. They should also check that types such as Ilkokul and Ortaokul land where the enum order says they should.